When a patient's card is linked to more than one hospital, the ultrasound report listing only fetches reports for the first hospital. For every other entry, the first hospital's ID and name are shown again. Each card entry should return its own hospital's reports, labelled with that hospital's ID and name, so patients see all their reports correctly attributed.

The controller loops over the rows of dtCards, probably with an index i over the patient's linked hospital records. Inside the loop it calls ctl_VP.m_lngGetReportList with strCardID and a hospital id, and for each returned clsUltraSoundReport it fills a row of dtDataTable1 with "hjalririaid" and a name from m_lngGetHosptialName. All three places read dtCards.Rows[0] rather than the loop row, so every iteration queries and labels the first hospital. The other hospitals' reports are never fetched, and the first hospital's results come back once per card row.

The fix is to index by i in those three places. I'll check that i is really the loop variable over dtCards and that j is the separate per-report index. The name lookup runs once per report. Hoisting it out of the inner loop would be cheaper, but I'll keep the change minimal. A test should use a card linked to two hospitals that have different reports. It should assert that each hospital's reports appear with the matching hjalririaid and hjalririaname, with no duplicated first-hospital rows. A single-row card should behave as before.